The ACM converter wrapper works, but it is hard to maintain. The native stream header struct and its fields, and the converter's private fields, have names like Kind, Tail, End, Width, Depth, Stride and dstDestSize. These do not say what the fields hold. The conversion flags argument is typed as an unrelated file-access flags enum. Anyone checking the code against the Windows ACM documentation has to map each field by hand, and it is easy to use the wrong one. I want the names and types to match ACMSTREAMHEADER and the acmStreamConvert flags, with conversion behaviour left exactly as it is.

The converter opens an ACM stream with AcmStreamOpen, retrying once after AudioCompressionManager.GetConversion if the first call returns 512. It sizes the output with AcmStreamSize and keeps one prepared header that is reused across calls. Convert copies the input into the header's source buffer and calls AcmStreamConvert. It checks the 65536 bit of the status word, which is probably the "done" flag, and copies the used part of the destination buffer out. All of this is correct, but it is written against a struct called ExtendedInfo whose fields are named as if it were an image descriptor. Tail is the source pointer, Width is the source length, End is the destination pointer, Depth is the destination length, Stride is the destination length used, Version is the status, and Kind is the struct size. The private field dstDestSize actually tracks the source buffer size.

The fix is a straight rename to the ACMSTREAMHEADER layout: Size, Status, User, Source, SourceLength, SourceLengthUsed, SourceUser, Destination, DestinationLength, DestinationLengthUsed, DestinationUser, ReservedDriver. Field order and types stay identical, so the marshalled layout and the size computed for StreamHeaderSize do not change. The P/Invoke signatures for prepare, unprepare and convert switch to the new struct type. In the converter the fields become streamHandle, streamHeader and sourceBufferSize. I could keep ExtendedInfo and add comments, but the names are what mislead, and comments drift.

The flags argument to the private Convert overload is an AccessFlags value. That enum has Shared, Append and Exclusive bits that mean nothing to acmStreamConvert. Only None (zero) is ever passed. I want a small enum for the convert flags, AcmConvert, with at least a None member, so the cast to int still yields zero. Once the converter stops using AccessFlags, that enum has no purpose, and I remove it. Any other remaining references to it still need a check before it goes.

While in here I drop two bits of noise that change nothing. One is the preferredPCMFormatForDriver local, which is always IntPtr.Zero, so I pass IntPtr.Zero inline to both AcmStreamOpen calls. The other is the try/finally in Convert with an empty finally block. Exceptions from CheckResult and the AudioException still propagate the same way, because nothing ever ran in that finally.

The cleanup path needs care so the rename does not swap pointers. BreakupAcmStreamHeader must test the destination pointer, as it tested End before. It unprepares the header, swallows errors, then frees and zeroes both Source and Destination. FillAcmStreamHeader must set SourceLength to the source buffer size and DestinationLength to the output size. Convert must set SourceLength to the actual data length on each call and read DestinationLengthUsed afterwards. If I mix up SourceLength and SourceLengthUsed, or DestinationLength and DestinationLengthUsed, it still compiles but converts garbage. The buffer-growth rule stays the same: reallocate when data.Length exceeds the tracked source size, with a floor of MinBufferSize.

For tests, I want a check that StreamHeaderSize equals the size computed before the rename. I also want a round-trip conversion between two known formats to produce the same bytes as before. A call with input smaller than MinBufferSize should work, followed by one larger than it so the header is rebuilt. After that, Close should run cleanly, releasing the header buffers and the stream handle.